On the stage-clear menu, the first button (go to the next floor) is not guarded against repeated presses, unlike buttons 1 to 3. A quick double tap can run the next-floor action twice, possibly spending keys or starting the transition twice. It should act only once per press. A player who cannot afford the unlock should still be able to press again.

Today `StageClearBtn` gates buttons 1 to 3 on `b_CanInputBtn`, clearing it before their coroutine starts. Button 0 has no such check. When the next floor is still locked (`N_UnLockedFloorNum < N_Selected_Floor + 1`), it either starts `NextFloorClearMenuGo` or plays the alert sound. When the floor is already unlocked, the other branch runs. So every press re-enters whichever branch applies, and repeated presses during the transition can probably stack the coroutine and the key purchase.

I will make button 0 require `b_CanInputBtn` and clear it at once, the same way buttons 1 to 3 work. The awkward case is the failed purchase: if the player lacks keys, nothing else happens, so I must set the flag back to true next to the alert sound, or the menu locks up. The flag also has to be restored when the next floor actually begins. I plan to do that where key input is re-enabled before `GameReady`; otherwise every clear menu after the first stays dead. The comment on button 1 needs updating so it no longer lists button 0 as ungated.

A test should check three things. Two fast presses of button 0 start the transition only once. A press with too few keys plays the alert and leaves a later press working. The clear menu responds again on the following floor.